Scene timing in the party scene is reported under the wrong name. A timer started while the scene is locked gets closed under the unlocked name once the scene unlocks, so the locked timer never ends and the numbers are wrong. Every timer should end under the same lock key it started with.

Right now `SceneTimeEnd` reads `m_MainController.getCurSceneLock` again before it builds the key. The polling loop also writes the fresh value into `m_bSceneLocked` before it calls `SceneTimeEnd` and then `SceneTimeStart`. So when the scene goes from locked to unlocked, both calls see the unlocked state. The timer that began under the locked key is closed under the unlocked key. The comment above `SceneTimeStart` states an intent, that the same key is used at both ends, but the code does not do that.

My fix is to read the lock state only in `SceneTimeStart` and keep it. `SceneTimeEnd` then uses the stored value. The loop compares `lastState` against the controller directly instead of overwriting `m_bSceneLocked`.

This has a side effect. If the scene goes from unlocked to locked, `m_bSceneLocked` now stays false. That matches the running timer. Any other place that calls `SceneTimeEnd` probably benefits in the same way, but that still needs a look.

A test should start the scene locked, then unlock it. It should check that the end uses the locked key and that the new start uses the unlocked key.